The framework check in the software checker opens registry keys under the NDP setup path and never closes them. That covers the NDP key itself and one extra key for each version whose "SP" value is read. Every run of the check leaves these handles open until the garbage collector gets to them. The keys should be released as soon as the values are read. The list box must keep the same entries in the same format.

Right now the framework test opens HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP with OpenSubKey and stores it in ndpKey. It reads the subkey names, then loops from index 1 to the last index. For each name it calls ndpKey.OpenSubKey(name).GetValue("SP") inline and adds a line to lb_framework of the form "Microsoft .NET Framework " plus the name plus "  SP" plus the value. None of these RegistryKey objects is disposed. The per-version keys are temporaries that are never even assigned to a variable, so nothing can close them.

I'll put ndpKey in a using block around the name enumeration and the loop. Inside the loop I'll open each version key into its own variable in a nested using and read "SP" from that. A try/finally with explicit Close calls would also work, but using is shorter and matches how RegistryKey implements IDisposable. The loop bounds, the skipped first entry and the string format stay exactly as they are, so the list box contents don't change.

Some edge cases carry over unchanged. If the NDP key is missing, OpenSubKey returns null and GetSubKeyNames throws, just as it does now. A using on a null reference does not itself throw on dispose. If a version subkey comes back null, GetValue still throws. I'm only touching disposal, not those paths. The surrounding code probably has other registry reads worth checking for the same leak. A test should confirm the list box gets the same entries as before on a machine with several framework versions, and that the keys are disposed after the loop.